In the CobraNet page code, some readonly lookup arrays have names that read like method calls, for example GetTxSubFormat and GetModeRateControl. Readers mistake them for getters and go looking for logic that does not exist. The names should make clear that these are static lookup tables indexed by resolution, sample rate and latency. Behaviour must not change.

In this file, GetTxSubFormat is a readonly three-dimensional int array. It is indexed by resolution, sample-rate index and latency index, and SetSubFormat reads it to choose the transmit sub-format word. UpdateSubFormat does the reverse lookup, and its doc comment refers to the array by name. The "Get" prefix suggests a method or property. That is misleading, especially since the summary warns that out-of-range indices throw IndexOutOfRangeException, which is normal array behaviour and not a guard inside an accessor. The sibling GetModeRateControl array has the same naming problem, so I am renaming both in the same style, to TxSubFormatTable and ModeRateControlTable.

I chose a plain rename over wrapping the tables in accessor methods. A method would make the "Get" name accurate, but it would add indirection with no benefit. The arrays are private, so every reference is probably in these files. Those references are the SetSubFormat indexing, the UpdateSubFormat doc comment, and the SetModeRateControl lookup in the other class. I still need to search the project for any remaining mentions, including in comments. The table contents, index order and exception behaviour stay the same. Existing tests that set resolution, sample rate and latency and check the resulting sub-format and mode-rate words should pass unchanged.